The rewarded video part of the Facebook Audience Network binding uses interstitial names for rewarded video objects. The private structure that tracks each rewarded video placement calls its Java ad handle, and the matching constructor parameter, "interstitial". The load path gives the listener proxy a name that reads like the ad itself. Anyone reading or extending the rewarded video code can easily confuse it with the interstitial path. The names should say what each object really is, and the load, ready-check and show behaviour must not change.

Right now `RewardedVideoAdStucture` stores the Java `com.facebook.ads.RewardedVideoAd` instance in a field called `bridgedInterstitialAd`. The constructor fills it from a parameter called `bridgedInterstitialAdParam`. That name looks copied over from interstitial handling. The ready-check and show paths read this field: `_FANIsVideoReady` calls `isAdLoaded` on it, and the show routine null-checks it and then calls `show` on it inside `runOnUiThread`. Anyone reading those lines would think an interstitial is being queried or shown, which is misleading next to any interstitial code in the same class.

In the load routine there is a second confusing name. The Java object is called `javaBridgedRewardedVideoAd`. The `RewardedVideoAdBridgeListenerProxy` wrapped around it is called `bridgedRewardedVideoAd`, which makes the listener sound like the ad. If I rename the structure field to `bridgedRewardedVideoAd` and keep that local name, one word would mean two different things in the same area. So I'll call the local `listenerProxy`, which is what it is, and use that in the `setAdListener` call.

I could also rename the misspelled `RewardedVideoAdStucture` class, or combine the repeated `AllRewardedVideoAds[placement]` lookups into one `TryGetValue`. Both are tempting. The class is private, so its rename would stay local, but I want this change to be purely about the misleading interstitial names so it stays easy to review. Changing how the dictionary is read would also change behaviour under concurrency, which is a separate question. I'll leave the spelling and the lookup pattern alone.

All of this is private to the class: the nested class is private, and the field lives on it. So no other file should need to change. I'll still search the whole project for `bridgedInterstitialAd` before finishing. If the interstitial side of this binding uses the same field name on its own structure, that one must stay, and I should only touch uses that go through `AllRewardedVideoAds`. Inside the class, every reference to the old field name needs updating: the constructor, the ready check, the null check in show, and the `show` call inside the UI-thread lambda. Otherwise the build breaks.

The change should not alter runtime behaviour. The constructor still sets `isVideoCaching` from its second argument and `isLoaded` to false. The load path still builds the structure with caching set to true. The ready check still requires `isVideoCaching == false` and a non-null handle before asking Java. No Java method names or argument lists change, so the JNI calls stay identical.

There is no new logic to test, so any test should confirm the behaviour is unchanged. After loading a placement, `_FANIsVideoReady` should return false while it is still caching. It should reflect `isAdLoaded` once caching is cleared. Showing an unknown placement should do nothing, and showing a loaded one should still reach the Java `show` call on the UI thread. A device run that loads and shows one rewarded placement, with the listener callbacks still firing, would confirm the listener wiring survived the local rename.